Automatic layout of a namespace's class diagram does not place comment notes anywhere, so comments added to a namespace end up at arbitrary spots or overlapping the class trees. Comments should be arranged alongside other non-class shapes, to the right of the inheritance trees.

Today LayoutNonClassShapes walks every node shape and skips two kinds. It skips any CommentNodeShape outright, and it skips any shape whose element type is exactly ClassElement, since the inheritance trees have already placed those. The doc comment claims the trees also placed comment shapes, but they probably do not, so comments are simply left out of layout. Now that comments are real model elements, CommentElement with CommentNodeShape as its shape type, they should be handled like any other non-class node.

The fix is to drop the CommentNodeShape skip and keep the exact ClassElement type check. Comments then fall through to the same column placement starting at left. I will also reword the summary so it names comments as an example of what gets placed. A test should add a comment to a namespace with classes, run the layout, and check that the comment lands to the right of the class trees without overlapping any class shape.